The store client checks a server-reported version's package size against its own inline 256 MiB number. That cap should come from the single shared extension contract limit, so other code checking package size cannot drift from it. Accepted sizes must not change.

The version validation in StoreClient rejects a version whose Id is not positive, whose Size is zero or below or above 256*1024*1024, or whose Sha256 is null, not 64 characters, or not all hex. The upper size bound is a bare literal here. ExtensionContract already holds the identity and version rules this method calls, so the size cap belongs there too, as a MaxPackageSize value. I'd rather reference one constant than copy the literal into a local constant, which would still leave a second source of truth. Other places that enforce a package size, perhaps the archive reader or the download path, probably need a look so they use the same value.

The constant must equal 256 MiB so the existing comment stays accurate and the comparison keeps its form: strictly greater than the cap fails, and exactly the cap passes. The message text stays as it is. A test should pin down that a size equal to the cap is accepted, and that the cap plus one is rejected, along with zero and negative sizes.